The damage-handling methods on House use terse, unclear parameter and local names. BeHitWait and WaitHit take tm and ct, BeHit takes ct and keeps realCT, and SettlementBuff sums into tt. Someone reading the hit pipeline has to work out from usage that tm is a delay in seconds and that ct and tt are damage amounts. I'd like these renamed so the names say what they hold, which makes the first-hit bonus, damage scaling and buff settlement easier to follow and review. Gameplay behaviour must not change at all.

In House, BeHitWait starts the WaitHit coroutine. WaitHit waits tm seconds and then calls BeHit(ct), but only if CurrentDataHub still reports isBattle and GameManager is not isOver. BeHit copies ct into realCT. If isFirst is set, meeting 201 is checked, and nekoClick is at most 0, it adds 100 and sets nekoClick to 1. It then scales by GetDamageRate and rounds up with ToolManager.FloatToInt_ByUp. It calls DownBook only when no rocket is active and retreatShowTime is at most 0, and it clears isFirst either way. SettlementBuff builds tt from buff 0 (+1) and buff 1 (+2) and calls BeHit when the total is positive. Nothing is wrong in the logic. The problem is the names: ct, realCT, tm and tt hide that these are damage values and a delay.

I'm going with a pure rename: delay for tm, damage for ct, realDamage for realCT, and buffDamage for tt. I'm not restructuring anything. For example, I'm leaving SettlementBuff's accumulation as it is rather than rewriting it as a conditional expression. Mixing restructuring into a rename makes review harder and risks changing the order of the checks. The comments already explain the +100 bonus, the rounding and the 1+2 buff values, so they stay as they are. The odd indentation in BeHit also stays, so the change touches only identifiers.

Parameter names on public methods can matter to callers that use named arguments. C# allows BeHitWait(tm: ..., ct: ...), and a call like that would stop compiling. I'll search the project for named-argument uses of BeHit and BeHitWait. Positional calls are unaffected. Unity serialization is not involved, because these are parameters and locals, not fields, so no scene or prefab data depends on them. WaitHit is private to the coroutine path.

Since the behaviour should be identical, any test should check equivalence rather than anything new. A first hit with meeting 201 met and nekoClick at 0 still gets +100 and sets nekoClick to 1. The scaled damage still rounds up. DownBook is still skipped during rocket or retreat display while isFirst still clears. SettlementBuff still deals 1, 2 or 3 depending on the buffs and nothing when neither is active. A delayed hit is still dropped if the battle ends during the wait. A clean compile plus these checks covers it.